In the nick registration script, two local names read poorly. The parsed server response is held in a vague `dict`, and the loop over stored achievements spells its variable `achivementEntry`. Both make the response handling and achievement restore harder to read and search. The names should describe their contents and be spelled correctly, with behaviour left exactly as it is.

The response handler deserializes the raw response into a dictionary named `dict`. It checks with `Hasher.IsHashOf` that the "json" entry matches the "hash" entry and throws "Malformed data" if not, then deserializes the inner "json" string into `data` and reads "status". The name `dict` says only what type the value is, not that it is the outer envelope around the real payload. Next to `data` that is confusing. I'll call it `responseMessage` so the envelope and the payload read as two separate things. Further down, the loop over the "achievement" map names its entry `achivementEntry`. That misspelling makes searching for "achievement" miss it, so I'm correcting it to `achievementEntry`.

Both are purely local renames inside their own scopes, so no other file or caller is affected. I just need to make sure every use in each scope is updated: the three reads of the envelope, and the value check plus `Achievements.UnlockByID(int.Parse(...))`. The new names must also not clash with any other local. No new test is needed. The existing behaviour to keep is the hash check throwing on mismatch, status handling, and unlocking achievements whose value converts to 1. A successful compile and the existing flows passing are enough.